The local picture saves before FTP upload build their paths by gluing m_Path, a backslash and the file name together. When m_Path already ends in a separator, the path comes out with a doubled separator. Saves should produce a proper path whatever form m_Path takes.

In both picture branches here, after StretchSourcePictureFromPicture runs, Picture1.Image.Save writes to m_Path & "\" & strPictureName & ".jpg". That text joining assumes m_Path has no trailing separator. If it has one, the path gets a doubled backslash. I want the framework to handle the separator, so I'll switch the save target to IO.Path.Combine(m_Path, strPictureName & ".jpg"). The same save sites in the other print routines get the same treatment, so every upload staging save behaves the same way.

I'm only touching the Save calls. strLink still builds m_Path & "/" & strPictureName & ".jpg". The File.Delete calls elsewhere still concatenate with "\". Those need a look, because the delete should target the same file the save wrote. One edge case: Path.Combine drops m_Path if its second argument is rooted. strPictureName should probably stay a plain file name. A test should save with m_Path both with and without a trailing backslash and check that the JPG lands at the expected location.